The front-end menu code no longer builds against the way its IMGUI windows and platform callbacks are wired up. The toolbar, ticker, pause and info window drawing methods need to be usable directly as Unity window functions, which take a window ID. The store, Game Center and matchmaking handlers need to accept the arguments their events deliver: the match, or an error string. The store button also assigns the single-player mode to a field that does not take the enum directly. I want the menus building and behaving as before, so they can be tested again.

Today each window drawer on FrontEnd, such as DoMainMenuToolbarWindow, DoBackToolbarWindow, DoMainMenuTickerWindow, DoSinglePlayerStartToolbarWindow, DoPauseWindow and DoMultiplayerStartToolbarWindow, takes no parameters. These are probably passed to GUI.Window, whose callback takes an int ID, so the method groups don't match the delegate. The letter-match, online-match, info and score-metrics drawers in the other partial files have the same problem. Separately, OnlineMatchmakerFoundMatch, OnPurchaseFailed, OnPurchaseCancelled, OnGameCenterReportScoreFailed and OnGameCenterReportAchievementFailed are parameterless, while the events they are probably subscribed to hand over a GameCenterMatch or an error string.

I'll give each drawer an int windowID parameter and each handler the matching argument. The bodies stay as they are. The ID goes unused, since none of these windows are dragged or looked up by ID, and the error strings are ignored just as before. Both failure handlers still only set storeState to Failed. I could wrap each call site in a lambda instead, but that adds noise at every registration. Having the methods match the delegate keeps them assignable as plain method groups. Since the methods are virtual, any overrides need the same new signature, and that still needs a look.

In the store-button branch, gameMode is assigned GameModeEnum.SinglePlayer directly. The field is probably declared as an int, so I'll cast the value to int. Changing the field to the enum type would be tidier, but other code probably reads or stores gameMode as an int, so that change would spread far beyond this fix. Other places that compare gameMode against GameModeEnum may need the same cast, and I should check them while I'm in here. The reset itself stays the same: single-player mode and numberOfPlayers set to 1.

To verify, the project must build with every window function and callback bound as before. A manual pass should show that each toolbar, the ticker, the pause and info windows, and the score metrics still draw and respond to presses. Opening the store should still leave a single-player session with one player. A failed or cancelled purchase should still put the store into the Failed state.